Several scripts wrap ordinary component access in explicit upcasts that do nothing. Examples are casting the result of GetComponent<Button>() to Selectable before reading or writing colors, and casting GetComponent<Text>() to Graphic before setting color. The casts make simple UI and renderer code harder to read and look like they matter when they don't. I want these accesses written plainly, with behaviour left exactly as it is now.

In the qi-jian-xiang panel's setup, each of the three sub-panel buttons (Button_ElecDianYuan, Button_ElecDianZu, Button_ElecDianJian) reads its ColorBlock via ((Selectable)x.GetComponent<Button>()).colors. The code then changes normalColor and highlightedColor and writes the block back through the same cast. Button derives from Selectable, and colors is a Selectable property, so the cast is an upcast with no effect. The compiler already resolves the property on the Button expression. The same pattern shows up in other scripts: Graphic casts on Text and Image before .color, MeshRenderer and Renderer casts before .material, a Transform cast on transform, and a Component cast before .gameObject.

I'm removing the casts and leaving everything else alone, not restructuring. I could cache the Button in a local, since each block calls GetComponent twice. That would widen the change past its purpose, though, and I want this pass to be purely mechanical. One thing to keep: ColorBlock is a struct, so the read–modify–assign-back sequence has to remain as it is. Dropping the assignment would silently lose the colour change.

No member access changes meaning, because none of these casts picks a hidden or overloaded member; each one just names the expression's own type or a base type of it. The remaining files with the same idiom still need a look so the cleanup is consistent. A compile is the main check. Beyond that, a quick scene check that the three buttons still show the light-grey normal colour and the orange highlight would confirm nothing changed.